On Mono, a program running in another process is not detected as active. Checking whether its named mutex exists reports false, because Mono does not expose one process's named mutex to another process. Single-instance checks and anything else that asks whether a QuareVel program is already running therefore get the wrong answer there. The check should report true while another process has the program marked active, and false once that process ends.

When a program marks itself active, ApplicationHelper already does two things. It creates a named mutex, and it opens a file named after the program with a ".lock" suffix in the temp folder and locks its first byte. MutexHelper.DoesMutexExist looks only at the mutex. On Mono the named mutex of another process is invisible, so the check fails there. The file lock, however, should be visible from another process. My plan is a static ApplicationHelper.IsActiveInAnotherProcess(applicationName) that checks the lock file. If the file is missing, the answer is false. Otherwise I open it with FileMode.Open and try to lock and then unlock byte 0. An IOException means someone else holds the lock. DoesMutexExist then ORs this result in after its mutex check. I also pull the path building into one private LockFileName helper so the writer and the prober cannot drift apart.

The probe cannot be used by the process that holds the lock. Opening and closing a second stream on the same file could release that process's own lock. I will document that this caller should rely on its own mutex instead. A stale lock file left behind by a dead process is unlocked, so it correctly reads as not active. The test should start a separate process that marks a uniquely named program active. It should assert that DoesMutexExist becomes true within a timeout, and that it turns false after that process exits.